The week-to-date helper in namespace midaLio has redundant explicit casts to double on its AddDays arguments. They add noise and suggest a conversion matters when it does not. The code should read cleanly while returning exactly the same dates for every year and week.

The helper takes a year and week, finds January 1, and moves by an int offset (4 minus the day-of-week) to get the first Thursday. It checks that Thursday's ISO-style week number with GetWeekOfYear and decrements weekNumber when that result is 1 or less. It then adds weekNumber * 7 days and steps back 3.0 days to reach the Monday. Both AddDays calls cast an int expression to double by hand. C# already converts int to double implicitly, so the casts do nothing. The same cleanup of unneeded casts is being made elsewhere, such as the (Array) casts on Buffer.BlockCopy in Sha512.

I am only dropping the casts. The arithmetic, the weekOfYear condition and the -3.0 literal stay as they are, since that literal is already a double and has no cast. There is no overflow concern, because the int products are converted to double either way. A test should pin a few year and week pairs, including years where January 1 falls late in the week, to confirm the returned Mondays do not change.